The plug-in's native glue is written against the NavisWorks 2017 bindings. We need it to build and run against the NavisWorks 2016 bindings. Those bindings declare their LiNwc* entry points with typed handle pointers rather than raw 64-bit values, so every wrapper call has to match them. Reference counting and teardown must behave exactly as they do now. The example host should also be able to take a model path, open it through the plug-in's file-info loader the way the viewer's reader framework does, and print the views it reports.

Every wrapper in this partial of Module1 follows the same pattern. An Lc/Nwc wrapper struct keeps its native handle in its first 8 bytes. The wrapper reads that handle with *(long*)self and passes the raw long to an LiNwc* function. That covers attribute, transform and material release, the scene's plot flag, file and sheet info setters, progress updates and sub-ops, data getters and setters, and option set define, get and destroy. It compiles only because the NavisWorks17 imports take the handle as a plain integer.

Once I switch the using to NavisWorks16, those same entry points take typed pointers, such as LcNwcAttribute__Handle*, LcNwcData__Handle* and LcNwcOptionSet__Handle*. C# does not convert a long to a pointer implicitly, so each call site stops compiling. I could redeclare the externs to take long. But the rest of the file already works in typed handles. GetOptionSetHandle returns LcNwcOptionSet__Handle*, and the option set copy casts the other wrapper's slot to that type before calling CreateRef. So the consistent fix is an explicit cast of the read value to the right handle type at each call site. That keeps the typed signatures, and the compiler then checks that each call gets the right kind of handle.

The handle type has to be chosen per function, not per wrapper. Property attributes, transforms, materials and plain attributes are all released through LiNwcAttributeDestroy, so all of them cast to LcNwcAttribute__Handle*. File info and sheet info use single-underscore names (LcNwcFileInfo_Handle, LcNwcSheetInfo_Handle), while most others use a double underscore. Geometry stream functions in the sibling partial take LcNwcGeomStream__Handle*, which does not follow the wrapper's name. Behaviour must not move. The option set assignment still destroys its old reference before taking a fresh one from the other handle. DeletePropertyAttribute still frees the 8 bytes only when the low bit of flags is set. UpdateProgress still narrows the host's result to int.

I also drop GetNodeHandle from this file. The node wrappers in the other partial already cast to LcNwcNode__Handle* inline. A same-named helper probably exists elsewhere in the partial class under the new set of files, and a second definition would collide. I still need to confirm that before deleting it, and check that its callers still resolve.

The same rewrite is needed beyond this file. The other Module1 partials need it for node, group, scene, material and geometry stream calls. The file with the Revit usings has fully qualified NavisWorks17.LevelNode and NavisWorks17.GroupTree signatures that must become NavisWorks16. Any remaining reference to the old namespace in the files I don't have open still needs a look. The example host grows a trailing model argument. It only treats the last argument as a model when there are arguments, the last one does not start with "--", and it is not the value given to --units. Otherwise it returns 0 as before.

A test should pin the load path end to end. Creating a file info and a progress handle, then calling LoadFileInfo on a real project file, should return a success status and list the expected views. It should also check the invocations without a model, or where the last argument is the --units value: those must still exit 0 without loading anything. Release behaviour deserves a check too. Each wrapper should destroy its handle exactly once, and copying an option set or node should leave source and copy independently releasable.